Building the skill attributes for a beast throws a null reference when its skill type has no entry in the beast sound table. That breaks loading for any beast without a sound set. A missing sound set should leave the skill without sounds rather than crash.

Right now both the hit-sound getter and SetRemainAttr call GameHost.BeastSound.GetSkillSoundSet(SkillType) and read SkillHitFileName or SkillActiveFileName from the result straight away. When a skill type has no sound set, that lookup probably returns null, and the member access throws. The getter already checks whether fileNames is null and handles that case. So the simplest fix is a null-conditional on the lookup result. Then "no sound set" goes through the same path as "no file names". I'd rather do that than add sound-table entries for every skill type, because the data may legitimately lack some. In SetRemainAttr, SkillActiveSoundName just becomes null, and the switch on SkillType below it still runs.

Callers that play SkillActiveSoundName may still need a look to make sure they tolerate null. The battle test that asserts every beast has a non-empty active sound name has to be relaxed. It should require a name only when GetSkillSoundSet returns a set for that skill type.